The end-of-game score screen falls short in several ways. Easy, hard and super hard all share one high-score table, so the menu's three boards cannot show separate results. On a final win the "new record" sound and banner appear even when the run did not take first place. The nine score labels in the table are never filled in. Nothing records the run's score as the last score, the end music does not play, and the best-times board does not come up. Each mode should keep its own ten scores, with existing easy scores kept as they are.

Right now this script's OnEnable hides the NewRecord texture and, a little later, resets Save_ScoreNow to 0. It then loads ten scores from the fixed keys Save_HighScore_0 to Save_HighScore_9 and calls ScoreCompare. The animation coroutine waits 3.8 + 2.5 s, shifts entries down from ScoreRank, and calls SaveScore, which writes the same ten fixed keys. Every game mode reads and writes that one table. The new-record sound and banner depend only on InGame_OpeningShow.IsFinalWin, so any run that ends in a final win is announced as a record, whatever its place. The GUIText fields Score1 to Score9 never get values from the table.

I want one function to decide the key prefix for a mode, and I want both the load and the save to go through it. If each site builds its own string, they can drift apart. Mode 1 maps to Save_HighScoreH_, mode 2 to Save_HighScoreS_, and everything else falls back to Save_HighScore_. That keeps existing easy-mode saves readable with no migration, and an unexpected mode value lands on the easy board rather than on an odd key. I'll make the function public static so the start menu's B, H and S boards can read the same keys. Whether the menu actually uses it still needs a look. I'm not adding a per-mode array of prefixes because a three-way conditional is enough here.

The record cue should mean first place, so both the NewRecord_Sound call and the banner enabling also need ScoreRank == 0. For the labels, I'll add one routine that copies ScoreArray[0..8] into Score1..Score9. It gets called once after ScoreCompare, which shows the table as it stands, and again at the end of SaveScore, which refreshes it after the insert. Only nine of the ten slots have labels, so the tenth stays stored but unshown. That fits the shift comment, which already treats the last slots specially.

OnEnable also has to write SetState.Score into Save_ScoreNow first. It should come before the existing reset to 0, probably so a load step in between can pick up the run's score. It plays BGM 4 through Music_InGame and activates a new scene-linked UITopScore reference, which someone has to assign in the scene or OnEnable will throw. I should check that GameControl.CurrentGameMode is set before this screen enables, and that Music_InGame.PlayBGM(4) is the intended end track.

A test should pin down the following. A hard-mode finish writes only Save_HighScoreH_0..9 and leaves the easy and super-hard keys untouched. Existing Save_HighScore_ values still load in easy mode. The sound and banner fire on a final win at rank 0 but not at rank 1. After saving, Score1 to Score9 show the new table in order. Save_ScoreNow holds the run's score at enable time.